The general-info export test builds its expected forecast and prewarning descriptions from enum values made by casting bare integers (1 and 2). That hides which grade is meant and breaks silently if the enum's underlying values shift. The expectations should name the intended grades directly.

The test in IXVOTEC.MSRP.WFPCommon.Tests checks ExportWFPGeneralInfo. It compares forecast against WFPDataType.GetForecastGradeDescript((EnumForecastSynGrade)1), and prewarning against GetSirenGradeDescript((EnumSirenSynGrade)2). Those casts only work as long as the members keep those numeric values. A reader also can't tell which grade the fixture is meant to produce. If someone renumbers the enum or inserts a member, the test could still pass against the wrong grade, or fail in a confusing way.

I'll swap the casts for the named members EnumForecastSynGrade.SYN1 and EnumSirenSynGrade.SYN2. I'm assuming those are the members behind 1 and 2, and I need to confirm that in the enum definitions before changing anything. Hardcoding the description strings would tie the test to wording instead of grade, so I'll keep calling the description helpers. The assertions keep pinning the same thing, that the exported forecast and prewarning match the grade descriptions for the fixture's grades. Only the test file changes.